When a user gives an output path ending in an uppercase or mixed-case extension such as ".GWB" or ".Gwa", the bake component still appends ".gwb" and writes "model.GWB.gwb". Any casing of .gwa or .gwb should be accepted as already having an extension, so files land where users expect.

The path read from input 5 gets ".gwb" appended unless it ends in ".gwa" or ".gwb". String.EndsWith with no comparison argument compares by case, so "frame.GWB" fails both checks and becomes "frame.GWB.gwb". Windows treats file names without regard to case, so the user plainly meant that extension. The fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. Ordinal is the right choice over a culture-aware comparison because the extensions are fixed ASCII. It also avoids surprises from the current culture, such as the Turkish dotless i. Lower-casing the whole path is the other option, but that would change the user's own casing, and only the test should ignore case.

The same check appears in two other bake components, and I am updating them together. One of them has a comment that describes the old case-sensitive behaviour, so that comment needs rewriting. The existing rules stay as they are: empty paths are left alone, and "model.txt" still becomes "model.txt.gwb". Tests should check that "a.GWB" and "a.Gwa" are left unchanged, that "a" gets ".gwb", that "a.txt" becomes "a.txt.gwb", and that an empty string stays empty.